The loop that walks each screen's child elements while reading trash items names its variable `ele2`, which says nothing about what it holds. Give it a descriptive name so the trash-parsing code reads clearly, with loading behaviour left exactly as it is.

Inside the loop over `screens`, each child element from `screen.Elements()` is bound to `ele2`. Its local name is compared with "trash", and if it matches, its `trash_item` children are read for their `name` attribute. The name `ele2` is a leftover counter-style label. It hides that these are a screen's items, and the variable holding them is already called `items`. Renaming the loop variable to `item` matches that collection and reads naturally beside `trash`.

This is a local rename only. The comparison on `Name.LocalName`, the namespace-ignoring behaviour noted in the comment, and the `Elements("trash_item")` lookup all stay the same. I need to update the comparison and the `trash_item` lookup, and I should check that nothing further down the loop body still uses `ele2`. I should also check that no `item` is already declared in an enclosing scope, since C# would reject shadowing it. Because behaviour does not change, existing loading tests should pass unchanged. A test that pins down reading trash item names from a sample screen would be enough.